The string buffer type that this storage client relies on everywhere, TextBuffer2, exposes its everyday operations under short, meaningless names such as Z, n, eM, ek, eO, r, el, C and a heavily overloaded I. Reading path handling, URL building or query parsing means guessing what each call does, so reviews are slow and mistakes easy to miss. The buffer's operations should carry names that say what they do, comparing, trimming, slicing, searching, formatting and URL-encoding. Call sites across the clients should then read plainly, and behaviour should stay exactly the same.

TextBuffer2 is used all through this client: the credential setters, base path handling, URL assembly, query-string rebuilding and file-status parsing. Its methods have opaque names. In the setters, Z compares the stored value with the new one before calling ApplyAuthMechanism. For trimming a trailing slash the code calls n(0, Length() - 1), which keeps a range. eM and el find the first and last index of a character, ek takes the text from an offset on, C(k) drops the first k characters, eO appends URL-encoded text and r replaces a substring. I is the worst case. With no arguments it trims the buffer in BuildRequestUrl. With a format string it formats, as in itemPath and the "Server Error [%s]" message. The code works, but it cannot be read without keeping a mental lookup table, and the I overload is an easy trap.

I want to give these operations descriptive names on TextBuffer2 and update every call site, with no change in meaning. The new names are EqualsIgnoreCase, KeepRange, IndexOf, LastIndexOf, SubstringFrom, RemoveStart, AppendUrlEncoded, Replace, Trim and Format. Splitting I into Trim and Format settles the overload ambiguity outright. One alternative is to add the descriptive names as wrappers and leave the short ones in place. That would leave two vocabularies and invite new code to use either, so I would rather rename across the board. The buffer is internal to this project, so no outside caller depends on the old names. I'll still search the whole project so that no call to Z, n, eM and the rest is left behind in the other clients, which use the same buffer for endpoint suffixes, share names, drive paths and blob query strings.

Some other clients trim with x() or Y() rather than I(). Before I point all three at a single Trim, I need to check that they really do the same thing. If one of them strips something other than whitespace, collapsing them would quietly change behaviour, and I'd need a separate name for it. The same care applies to the comparison. Z is case-insensitive, so it should be named EqualsIgnoreCase and not something that suggests an exact match. That way, anyone reading SetPassword or SetUserName can see that a change of case alone does not trigger ApplyAuthMechanism. Whether that comparison is right for credentials is worth raising separately, but this rename must not alter it.

Other members in this file keep short names for now: status.W and status.H, pairs.U, param.x and param.I, and the calls on the response parser. They belong to other types, and renaming them is separate work. I'll leave them alone so this stays a single-type rename that is easy to review.

The edge cases are the ones the renamed calls already handle. In the trailing-slash cut, KeepRange(0, Length() - 1) must stay inclusive of the start and exclusive of the end. NormalizePath only trims when Length() is greater than 1, so a lone "/" survives. In the last-segment extraction, RemoveStart(slash + 1) must leave only the name. In BuildRequestUrl, SubstringFrom(queryStart + 1) must exclude the '?'. A pair whose '=' is at index 0 is skipped, and a pair with no value gets an empty value. After AppendUrlEncoded, Replace("%2F", "/") must restore the path separators.

Tests should pin behaviour rather than names. SetBasePath with a trailing slash should drop exactly one character. A query such as "a=1&b=&=x" should rebuild into the expected encoded parameters with a single '?'. An encoded path containing spaces and slashes should keep its slashes literal. A listing should format "/json/FileStatuses/FileStatus/[%d]" with the right index. The setters should not re-apply auth when the same value is set again. I'd run the existing suite before and after and expect identical results.